Checksum reading and table-data retrieval in the database helper no longer line up with the data document model. They test a document's operation against an enum that doesn't fit and pass a parameter name the row source doesn't take. A component's own document should be recognised consistently so its checksum and rows can be read.

Right now the helper's checksum path rejects any document whose Operation isn't DocumentOperation.Component. It then fetches rows through _source.GetTableData with a withHistory: false argument. The data document model uses DataDocumentOperation, and a component's own full document is the Sync operation. Places like DataDocumentChecksums, ChangeCheck and the tracked-template lookup are being aligned on Sync too. The row-source signature in DocumentRowDataSource takes excludeData, not withHistory. So the guard here should compare against DataDocumentOperation.Sync, and the call should pass excludeData: false. That way we get the rows themselves and not just the columns a delete script would need.

I'll keep the existing ArgumentException message, since it already says the document isn't the component's own. A Changeset document must still be rejected. One edge case: with no rows the column check is skipped, and that behaviour stays. A test should check that a Sync document gives a checksum, that a Changeset throws, and that rows come back populated.